Some lazily loaded parent properties on the models fail when the referenced row no longer exists. Examples are the account balance and customer bank account links. Instead of returning nothing, they throw an index-out-of-range error. That breaks whole pages and services over one dangling foreign key. Those properties should yield null when no matching record is found.

In this model, the getters for the WsSynenexAccountBalance and CustomerBankAccount parents run a lookup through DTO.WsSynenexAccountBalance_X or DTO.CustomerBankAccount_X, keyed on the foreign key. They take the first element with an [0] index. If the query comes back empty, the getter throws instead of giving null. The FK guard only checks the key value; it never checks that the row exists. Switching to FirstOrDefault keeps the first-match behaviour but returns null on an empty result. That fits the getter, which already returns null in its other branch. I need to add a System.Linq using so the call resolves. I should also check that the _X methods return something enumerable.

The same [0] pattern shows up in many sibling models: bank charges, pay items, Nibss API links and others. Those need the same change so behaviour stays consistent. One edge case: the cache check is null-based, so a missing parent is never cached as null and gets re-queried on each access. That is acceptable here. Any caller that dereferences the parent needs a look, since it could now see a NullReferenceException instead of the index error. A test should set an FK pointing at a nonexistent row and assert the property returns null without throwing. It should also cover an existing row still resolving correctly.